SphericalSlider's static constructor registers its thumb border and thumb background defaults against FaderSlider instead of itself. As a result, a SphericalSlider does not get its intended default thumb brushes. Each slider should get its own defaults without affecting the other.

In the static constructor of SphericalSlider, Padding and GlareBrushProperty are overridden for typeof(SphericalSlider). ThumbBorderBrushProperty and ThumbBackgroundProperty, however, are overridden for typeof(FaderSlider). This looks like a copy-paste slip. The thumbBorderBrush and thumbBackground defaults built here therefore never apply to SphericalSlider instances. They also set FaderSlider's defaults from SphericalSlider's initializer, which depends on whether this static constructor has run. There is another risk: if FaderSlider's own static constructor already overrides these properties for itself, a second OverrideMetadata for the same type throws. That probably still needs a look.

The fix is to target typeof(SphericalSlider) in both calls, matching the neighbouring GlareBrushProperty call. Once that is done, FaderSlider's defaults come only from its own code, and it is worth checking that they are still what it expects. A test should create a SphericalSlider and check that ThumbBorderBrush and ThumbBackground equal the brushes configured here. It should also check that a FaderSlider's defaults do not depend on SphericalSlider having been touched first.